Three settings problems need fixing. The manual CLI install instructions always show a symlink from /usr/local/bin/obdevel, which is wrong wherever the app is actually installed. Edits to the triage groups, including the "Show in full" checkbox, are not saved as they are made, so they can be lost, and sorting done for the old groups lingers after the groups change. And ticking a folder in one account's card also ticks a folder of the same name in other accounts. The command should point at the real binary, valid group edits should persist at once, and each account's folder selection should stay separate.

In CliManual the command is a fixed string that links /usr/local/bin/obdevel into ~/.local/bin/. That only works for one install layout. I want the path built from the running process: the directory of Environment.ProcessPath joined with "obdevel", in quotes so a directory with spaces still gives a working command. ProcessPath can be null in principle, but for a running desktop app it should be set, so I accept the null-forgiving operator here. Because the value is now computed, it can no longer be a const and becomes a var.

For triage groups, Validate already works out whether the list has a problem and toggles the restore button by comparing groups with TriageGroup.Defaults, but nothing in it saves. I make Validate save the cleaned list through TriageGroup.Save(Cleaned()) whenever problem is null, so an invalid list is never written and a valid one is written as it stands. When the save reports a change, I call MailTriage.Shared.ForgetSorting(), because sorting made against the old groups no longer matches. I rely on Save returning true only on a real change, so each validation pass does not throw sorting away; that return meaning is worth confirming. The "Show in full" checkbox updates groups[index] but never calls Validate, so neither the restore button nor the saved list follows it. Its handler now calls Validate after the update, as the other edits presumably already do.

For folder management, the current comment says selectedFolders is shared and keyed only by folder name, so "Archive" picked in one account shows as picked in every account. Rather than switching to composite keys and reworking every Contains, Add and Remove, I keep a static dictionary from account Guid to its own HashSet<string> and, in MailboxCard, fetch or create the set for account.Id under the same local name. The checkbox code below then stays as it is, with only its comment corrected. I still need to check where the old shared selectedFolders field is declared and used, such as bulk Show or Hide actions or clearing after them, since any such use has to move to the per-account set or it would act on a set nothing fills any more.

Tests should pin down that the CLI command names the obdevel inside the running executable's directory, quoted; that toggling "Show in full" on a valid list saves it and refreshes the restore button; that an invalid list is not saved; that sorting is forgotten only when the saved groups actually change; and that picking a folder in one account leaves an identically named folder in another account unpicked, even after window.Refresh rebuilds the cards.